The enum members that mean "no format" are spelled `DateFormatType.NONE` and `TimeFormatType.NONE`, in all caps. That clashes with the PascalCase used by their sibling members such as `Normal`, `Military` and `DDMMYY`. A matching clean-up renames the hunt group variable type from `Huntgroup` to `HuntGroup`. Once those members are renamed to the conventional casing, every place that still uses the old spellings stops compiling. The nested designer's date/time overlay lookup and its time-only and date-only where filters have to refer to the renamed members, and they must keep exactly the same meaning.

This definitions class holds a static dictionary keyed by a `Tuple<DateFormatType, TimeFormatType>` that picks a `VCOverlayID` for each date/time format combination. The date-only entries pair each date format, from `DDMM` through `MMDDYYYY`, with `TimeFormatType.NONE`. The two time-only entries pair `DateFormatType.NONE` with `Normal` and `Military` and map to `Value_TimeAMPM` and `Value_TimeMilitary`. Separately, the where-clause table gives `WhereID.CallVariable_TimeOnly` a `WhereInfo` filter that checks `CallVariable.Properties.DateFormatType` against `DateFormatType.NONE`. It gives `CallVariable_DateOnly` a filter that checks `TimeFormatType` against `TimeFormatType.NONE`.

The need comes from the enum definitions, which are probably elsewhere in the solution. The all-caps `NONE` member is becoming `None` to match the casing of the other members. A similar rename turns `VariableType.Huntgroup` into `HuntGroup` in the controls code. After a member rename, every reference in this file to `NONE` is a compile error. The fix here is to spell those references `None`. That covers six date-only dictionary keys, two time-only keys, and the two `WhereInfo` constructions.

I considered leaving an `[Obsolete]` alias such as `NONE = None` on the enums so that callers could migrate gradually. That would keep two names for one value, and the point of the clean-up is a single consistent spelling. A plain rename with every caller updated keeps things simpler. What still needs checking is whether the underlying numeric value of `None` stays the same as `NONE`'s. These enum values are probably persisted on `CallVariable` records. If only the name changes, stored data and any integer-based comparisons behave as before. I also have to watch for any place that serializes these enums by name, such as XML, JSON, config files or string parsing with `Enum.Parse`. Those would see "None" instead of "NONE" and could fail to read old data unless parsing ignores case. That is worth a look across the project, because this file alone compares enum values and does not handle strings.

Inside this file, the `WhereInfo` values are passed as boxed enums. If the filter machinery later turns them into strings or compares them by name, the rename could change the generated query. I should check how `WhereInfo` consumes its value. The dictionary keys are tuples of enum values, so equality there depends on the values and not on names. The lookup results for date-only and time-only formats should come out unchanged.

Other files need the same treatment. That means any use of `DateFormatType.NONE`, `TimeFormatType.NONE` or `VariableType.Huntgroup` across the solution, including designers, property grids and switch statements. A solution-wide search for the old identifiers after building should come up empty. Any resource strings or UI labels that display enum names might change visually from "NONE" to "None", which is probably acceptable, but I should confirm.

For tests, I want to pin down that the overlay lookup for each date-only tuple (format, `TimeFormatType.None`) returns the same `VCOverlayID` as before. The (`DateFormatType.None`, `Normal`/`Military`) keys should still resolve to the AM/PM and military time overlays. The `CallVariable_TimeOnly` and `CallVariable_DateOnly` where filters should still select the same call variables. A round-trip test that loads a stored call variable whose format was saved under the old member is also worth having, to show that persistence is unaffected.